The developer area's game-creation page never finishes creating a game. A developer fills in the game's details on the earlier step, but this page has no way to hand over the game file itself. It only shows the warning that the game must be uploaded first, or creation cannot complete. Developers need to upload the file here, so that the game is created from their earlier details and then opens on the play page.

Right now the page's load logic only checks state and sets Lb_ACC. Either it stays hidden, or it shows "请先上传您的游戏，否则将不能完成创建！". There is no control to pick a file and no handler that turns the details from the earlier step into a game record. That step, probably UpGame, leaves its data in Session: the "frist" flag, the number, name, type, about, version, height, width and picture address. Nothing here uses that data yet.

I'll add a file upload control and a button, FileUpload_Game and bt_upGame, with a click handler. It only acts when Session["frist"] is "OK" and a file name is present. Otherwise it shows the same warning the page already uses. The file gets a timestamp name under /UploadGame/ and keeps its original extension. I save it through Server.MapPath, build an MGameInfo from the Session values with GameAddress set to that path, and insert it through GameInfo. Reusing the existing data classes beats writing SQL in the page. The new id goes into Session["gameID"] for later steps, and Lb_ACC shows "游戏上传成功！". The Session keys have to match what the earlier step writes, odd spellings like "gamewidht" included, so I need to check that page. The markup also needs the two controls, with the button wired to the handler.

A test should sign in a developer-level user, open /Dev/Default1.aspx, upload a file, and confirm the game row stores the /UploadGame/ path. It should then check that /Game/Play.aspx for that id embeds the file at the right size.